In the XamlEditor code, the local variables that build the caret's element breadcrumb and that save the caret across a content replace use cryptic names. These are `s` and `pt`. Rename them to say what they hold so the code reads clearly, with no change in behaviour.

Two methods rely on throwaway names. In the first, the method that updates `lblNodes` walks from the element at the caret up through `ParentNode` until it reaches the `XmlDocument`. As it goes, it prepends each `node.Name` plus " > " into a string called `s`. That string is the breadcrumb path, so I'll call it `path`. In the second, `SetContent` stores the caret position in `pt` before it assigns `TextContent`, then restores it when `holdCaret` is true. I'll call it `caretPosition`, which matches what the existing comment already says.

This is a pure rename of locals. Both are scoped to their methods, so nothing else in the file or project needs touching. The loop condition, the string building and the `Invalidate(true)` call stay exactly as they are. I won't rework the string concatenation into a builder or anything else at the same time, so the change stays trivially reviewable. No new test is needed. The existing behaviour, such as "a > b > " for a caret in b nested in a, should still hold.